In the historical-audit translation code, the loop that builds the historical audit list uses the placeholder name `audit1` for its loop variable. This sits next to the method's own `audit` and is easy to misread. The loop variable should get a name that says what it holds, so the code reads clearly. Behaviour must stay the same.

The method first fills afterAuditHistoryLookup by adding, for each main scope item, the results of LastAuditList.GetLastAuditListByPrimaryScope for audit.ID, cast to Audit. It then walks that list. Each entry's ID is checked against historicalAuditObjects with a Count equal to zero. If the ID is not there yet, the entry is converted through HistoricalFromBusinessObject and appended. The loop variable is called audit1, which reads like a typo for the outer audit and hides the fact that it is one entry from the history lookup. I'll rename it to historicalAudit. That mirrors historicalAuditObjects and makes clear it is a past audit, not the current one.

This is a rename inside a single loop, so no signature or caller changes. I only need to update the lambda in the duplicate check and the argument to HistoricalFromBusinessObject together with the declaration. I'm keeping the Count()==0 check as it is, and I'm not switching it to Any, because this work is naming only. This matches the related renames in the helper and adapter files. Existing tests on the historical audit output should pass unchanged: duplicates by ID are still skipped.